Several UI test classes each carry their own copy of the same small helpers: running a series of phone commands, locating the sample nodes file, and reading the stored network config. They drift apart and clutter the tests. One shared way to do these things is wanted, so the tests read uniformly.

In this file, one test replays the basic-mode onboarding through a foreach over an array of strings, calling phone.Do on each command. Other test classes repeat that loop. Some keep a private Run(phone, ...) that returns the last screen, plus private NodesFile and Stored helpers that are copy-pasted. Every copy does the same thing. The duplication is the whole problem, since the behaviour is already correct.

I'll put these helpers on Phone itself: a Run method taking params commands, a NodesFile property, and a Stored() method. Each test then calls phone.Run(...) rather than a local static helper. Keeping per-class statics would just leave the drift in place. Here the only change is swapping the loop for phone.Run with the same seven commands in the same order, including the final "wait 1". Run should still send every command through Do in order and return the last screen, so the callers that use that return value keep working. The existing tests are the check: they should pass unchanged.